The converter writes NV4 files that our reader cannot read back correctly. A channel gets its full logging record only when DevLogging is exactly 1. The reader, however, expects a full record for any channel whose DevLogging or NoOfData is non-zero. So channels with other DevLogging values, or with logged data but DevLogging at 0, come out truncated, and every later offset shifts. The title string pointer in the alarm configuration range also points to the wrong place. Converted files should round-trip through the reader with all channel records and strings intact.

Right now the channel loop writes WriteChannelDataHeaderStruct and the rest of a channel's record only when channelHeaderStruct[i].DevLogging == 1. Any other channel gets just its header. ReCalculateLoggingDataPointers uses the same test to decide which channels add to the pointers, and the comment says the two have to stay in step. They do agree with each other. The trouble is that both disagree with the reader, which treats a channel as having a full record when DevLogging is non-zero or NoOfData is non-zero. A channel with DevLogging set to some value other than 1 is treated as header-only by us and as full by the reader. So is a channel holding data with DevLogging at 0. From that channel on, the reader consumes bytes that belong to the next structure.

The fix is to use the reader's rule in both places: DevLogging != 0 || NoOfData != 0. I am changing the writer and the pointer recalculation together, because fixing only one would trade this mismatch for an internal one. Every pointer computed after the channel block, starting with loggingOperationLogDataSettingPointer, would then be wrong. I prefer this to adjusting the reader, since the reader's rule is the one existing files follow. I will also reword the comment so it names the reader as the source of the rule.

The second problem is in the alarm range. titleStringPointer is built as 8 bytes plus the sizes of everything WriteAlarmConfigRange emits before the per-block alarm data. The sum currently includes alarmConfigRange4ForPrint.BatchFileSize and RealTimeFileSize after the first GetPrintCFOutputDataSize() term. If the title pointer is overshooting, the likely cause is that the writer does not emit those print file contents at that position, while it does emit the CF-out batch and realtime files. I still need to check the write order in WriteAlarmConfigRange itself to confirm this. I will drop the two print terms and keep both GetPrintCFOutputDataSize() terms and the CF-out sizes.

Tests should round-trip a file through the writer and the reader. It should include a channel with DevLogging equal to 2, a channel with DevLogging 0 but non-zero NoOfData, and a channel with both at zero. The test should assert that every channel record, the operation log settings, and the strings read back unchanged. A separate check should compare titleStringPointer against the actual stream position where the title string lands. It should cover non-zero print and CF-out batch and realtime sizes, and also BlockNoOfAlarmLog equal to zero.